Switching between Read and Stop Read runs the read/stop handler twice, once for each radio button, so the timer is set and the setting is saved twice per switch. Each switch should apply and save the choice once, and Stop Read must still stop readings at startup.

Right now rabRead_CheckedChanged handles both rabRead.CheckedChanged and rabStopRead.CheckedChanged. Both buttons change state on every switch, so the handler runs twice. It enables or disables TimerReadTemperatrue from rabRead.Checked and calls My.Settings.Save() each time. The only reason rabStopRead is wired in, as the comment says, is the load case. If the saved choice is "stop", the load code checks rabStopRead while rabRead is still unchecked. rabRead's CheckedChanged never fires then, so only the rabStopRead event turns the timer off.

I'll have the handler listen to rabRead.CheckedChanged only, because rabRead's state alone decides the outcome. Then I'll cover the load case directly: in the Else branch that checks rabStopRead, I'll also set TimerReadTemperatrue.Enabled = False and note why there. This is simpler than adding guards inside a handler that is shared by both buttons. A test should check three things: a user switch saves once, the timer follows rabRead, and starting in "stop" leaves the timer disabled.